The free-games images are built with the more-games image folder, so every free-game thumbnail URL points to the wrong place and the images fail to load or show the wrong art. Free-game images should come from their own folder, while more-games images keep their current location.

Right now getPngUrl always prefixes MoreGamesPngLocation to the third dot-separated part of the bundle id, then adds ".jpg". The free-games loop calls it with the same bundleId and stores the result in allFreegamesImgData[i] before starting loadFreeImage(i). So free-game images inherit the more-games folder. A FreeGamesPngLocation value probably already exists, but nothing passes it into the URL.

I could write a second, nearly identical helper for free games. Instead I'll give getPngUrl an optional folder argument that defaults to null and falls back to MoreGamesPngLocation. Existing callers then stay untouched, and the free-games loop passes FreeGamesPngLocation. One edge case: if FreeGamesPngLocation is null, the ?? quietly falls back to the more-games folder. I still need to check where it is set from the config. A bundle id with fewer than three parts still throws, as it does today. A test should check that free-game image URLs start with the free folder and more-games URLs still start with the more-games folder.